The Monte Carlo tolerance lines in the generated netlist format the deviation value using the machine's locale. On systems whose locale uses a comma decimal separator, TOLGROUP DEV values come out like "0,05" and the simulator misreads them. The deviation should always be written with a dot.

When the generator writes each tolerance group, it builds a "TOLGROUP <group> DEV=<deviation> <distribution>" line and passes it to AddTextBlock. The deviation comes from tolerance.Value.ToString(), which uses the current culture. On a German or French locale that gives a comma decimal separator. A netlist is a machine-read format, so its output should not depend on where the tool runs. Groups with an empty name are still skipped, and that stays as it is.

The fix is to format the value with CultureInfo.InvariantCulture. I am using Convert.ToString(value, CultureInfo.InvariantCulture) because it works whatever the concrete type of tolerance.Value is, without my needing to know its ToString overloads. That requires importing System.Globalization. Other numeric output elsewhere in the generators probably has the same culture problem and still needs a look. A test should switch the current culture to one that uses a comma, such as de-DE, generate a tolerance with a fractional value, and check that the line contains "DEV=0.05" and no comma.